The DOCX reader's package types have meaningless names: c_UYA for a file entry, c_VYA for a folder, c_TYA for the package and c_K4 for the zip archive. This makes the reading code hard to follow. Give them descriptive names everywhere they are used in the reader, and do not change any behaviour.

In this part of c_EXA, the footnote and endnote reader, the embedded OLE branch and the c_M2X helper all hold package entries typed as c_UYA. The values come from c_ZUX or c_M2X, are checked for null and then read through c_ZCG. The old name says nothing about what the object is. The renamed types are PackageFile, PackageFolder, DocxPackage and MemoryZipArchive. Here I only need to retype the local variables and the return type of c_M2X to PackageFile. Every member access, null check and branch stays the same.

The rename has to reach every partial file of c_EXA and the ComponentPro.Word files that share these signatures. That includes c_ZUX, c_GKY and ReadHeaderFooter, and the copies guarded by WORD_DUPLICATE, so that both build configurations still compile. I am renaming the types rather than wrapping or aliasing them, so the codebase keeps one name for each type. For checking, I would build with and without WORD_DUPLICATE, and a round trip of a document with footnotes, headers and an embedded OLE object should give the same output as before.